When a clip is moved to a new in point on a different track, its TCInTOD and TCOutTOD values lose the configured timecode type. The type is applied first and then lost when new values are assigned, unlike the same-track path. Separately, a source lookup with both program and preview flags set returns the same player sources twice. Moved clips should keep the configured type, and each player source should appear once.

In this branch the code sets clip.TCInTOD.Value.Type and clip.TCOutTOD.Value.Type to m_type right after creating updateClipList. Only afterwards does it assign InPoint to TCInTOD.Value and the computed outPoint to TCOutTOD.Value. The existing comment already notes that the same-track branch sets the type after assignment. Assigning a TimeCode replaces the stored value, so the earlier Type write is discarded and the clip ends up with whatever type InPoint and outPoint carry. The fix is to set the type right after each assignment, as the same-track branch does. I won't copy the type onto InPoint before assigning it, because InPoint is shared state and is also written to TCIn.

One detail matters for the out point. outPoint is computed from clip.TCInTOD.Value plus TCDuration, so the in type is already set by then. Whether addition keeps that type is unclear, so I set TCOutTOD's type explicitly anyway. A test should move a clip across tracks and check that both TOD values carry m_type and that the out point equals in plus duration.

In the source query, havePGM and havePVW each add a Player-type query for the same id, so setting both flags yields duplicates. The comment says repeats across flags are expected, but running the player query twice makes no sense. Guarding the PVW branch with !havePGM keeps one query. A test should set both flags and check that each player source appears once.